The seeder, the touch-screen entity code and the order rows carry helpers nothing seems to use any more: a button-type constant for image icons, a get-or-create attachment lookup, and a customer-button row constructor. Remove them, with AttachmentMarker's documentation still accurate.

DatabaseSeeder declares AttachmentTypeCode, aliasing Entity.Types.CustomImageButton, and documents AttachmentMarker by pointing at Entity.GetOrNewAttachment. That helper builds the key from the marker and the entity id, then returns GetAttachment's result or a fresh CustomConfig. OrderRow has a constructor that resolves a Partner from entity.EntityId, plus an Id property. As far as I can tell, none of these has a caller left. Probably the import path that saved image icons as attachments has moved elsewhere. Before deleting anything I need to search the whole project to confirm that.

Deleting them is better than keeping them as unused API, because they suggest a flow that no longer exists. AttachmentMarker itself stays, since icon lookups still depend on that key prefix. Its summary now names TouchScreenEntityButton as the place those icons are looked up, and that should be checked. SaveAttachment and GetAttachment stay as they are. A build plus the existing seeding and touch-screen tests should be enough to show that nothing still references the removed members.